Opening a payment method from the billing page leads nowhere. The details page only loads its XAML, so it has no view model and no data, and it cannot be updated or made recurring. It should show the chosen method and let the user act on it. The billing page should refresh after any change.

Right now PaymentMethodPage is a plain class with a hand-written InitializeComponent that calls LoadFromXaml. It has no constructor that takes the selected row, so it never gets a BindingContext. Nothing on it can bind, and nothing can report back to the billing page. The neighbouring views follow the same pattern. I'll make the page partial so that the XAML source generator supplies InitializeComponent. Then I'll add a constructor that takes the PaymentMethodItemViewModel and an Action to call when the method changes. It builds a PaymentMethodViewModel with IPFX and IFeatureAvailability resolved from DependencyContainer, the same way the add-card and add-bank pages do.

Passing a callback fits better than having the page reach back into the billing view model. BillingInfoAndBalanceViewModel can hand in its Reload method, and the details view model pops the page before invoking it. A null payment method info, for example an empty slot, still needs a check in the view model. A test should pin down that a successful set-as-recurring calls the callback exactly once, and that a failure sets ErrorText instead.